The exit-flow test fails whenever the About dialog's title or description wording changes, though the test is about the exit confirmation sequence. It should check only that the first message ends with the copyright line, then the remaining prompts in order.

The test clicks through the main form's menu and then asserts that h.Messages equals an exact array. The first entry is the full About text: product name, a Russian description line and the copyright line. It is followed by the exit confirmation, the apply-changes prompt and the saved notice. Pinning the whole About string means any edit to the product name or description breaks a test whose real subject is the exit path and the saved graphicsPreferences value. That wording probably comes from assembly metadata or resources elsewhere, so it can change independently of this test.

I'll check the first message only by its trailing "\nCopyright © 2011 Fenravo Telnovan (ObbeRex)" with Assert.EndsWith. I'll compare the rest via Messages.Skip(1) against the three prompts, so their order and count stay pinned. I'd rather not drop the About check entirely, since it still proves the dialog appeared first. Skip needs System.Linq, which I still need to confirm is imported. The graphicsPreferences assertion stays as it is.